When a round starts, the rocks are parked so that the first one already sits at y 700, above the score zone at 510. Once rocks start moving, that layout probably lets a rock wrap or behave oddly in the opening moments. The opening wave therefore does not come at the player the way later waves do, and first scoring and crashes happen later than they should. I want every rock to start below the ship's row, so none wraps early and the first rock approaches, scores and crashes like any other. The tests should pin the new opening timeline.

Right now the scene setup places each rock at x -200 and y 700 - 480·i. The first rock starts at 700, above the score zone at y 510, and the rest are spread below it. The game tests encode this. Rock-Left1 is expected at 700 before the hints panel closes and still there at "GO!". It is expected to have moved 1.1 s later. The first score lands after waiting 5.3 s, a crash happens after 6.1 s into Rock-Left2 with a final score of 20, and the explosion sound plays within 5 s.

The cause is the starting layout. A rock already past the ship's row can wrap as soon as movement begins, so the opening is not a clean approach. My fix is to park all four rocks below the ship's row, at y 200 - 380·i. The tighter spacing keeps the whole group fairly close, and the first rock reaches the player sooner. I prefer moving the start positions over special-casing the first seconds of movement or wrapping. That keeps rock behaviour uniform, and the scene builder already owns the layout. I'll leave a short comment there saying the rocks are parked below the ship's row so none wraps in a round's first 1.2 s.

The RockLimiter is wired to two specific rocks, rock1 = rocks[1] and rock2 = rocks[0]. That pairing probably assumes the old ordering. With the new layout I'll point rock2 at rocks[3] and keep rock1 at rocks[1]. I still need to re-check what the limiter actually compares, to confirm this pairing matches the rule it enforces under the new spacing.

With the new layout, the expected opening changes in the following ways. Rock-Left1 should sit at 200 before and at "GO!", and should have moved 1.1 s later. Holding D, the first +10 should appear after 4.5 s. The gain effect should be gone 0.7 s later. After a further 1.35 s the score should be 40. Rock-Left2 scores with an effect that has expired before Rock-Right2 scores without one.

In the crash test, pressing A after 5.3 s should now run the ship into Rock-Right1. The ship sprite should show 躲避_0005. That rock should stay frozen 0.5 s later with no game-over panel yet, and then the panel should appear. The final score and the best score kept across a restart should both be 10. In the audio test, the background loop should stop and the explosion one-shot should play within 4.5 s. These values pin the new timeline, the score/effect overlap and which rock causes the first crash.